The HTTP request helper leaves the device's wake lock held after many requests: it is released only when a request fails with a WebException. It stays held after a success, a timeout or any other error, so the screen can stay awake long after the work is done. The timeout retry budget is also one static count shared by every request. Concurrent or later requests can therefore use up each other's retries, or start with a count another request left behind. Every request should release its wake lock however it ends, and each request should get its own retry budget.

Today ExecuteRequestAsync locks the screen before the operation, but it calls UnlockScreenFromSleeping only inside the WebException catch. The success path and the other catches never release the lock. These include the timeout branch that retries or gives up with ShowUnknownError, and the branch for an unknown token. ShouldRetry increments a plain static _retryCount. ResetRetryCount sets it back to zero only when retries run out, and probably on a few other paths. Two requests that time out at the same time share one budget of two retries. A request can also start with a count that an earlier request left behind.

I'll move the unlock out of the WebException catch and into a finally block on the try, so it runs once on every outcome. A retry probably re-enters the helper from within the catch, so it takes and releases its own lock before the outer finally runs. A lock replaces the one already held, so a single release at the end is enough. For the count, I'll keep the static but make it an AsyncLocal<int>. The value flows down into an awaited retry, so the first attempt, the second and the third still see 1, 2 and 3, and the third call returns false as before. An increment made inside the async helper does not flow back to its caller, so a later or concurrent request starts from zero. I won't pass the count through as a parameter, because that would change the helper's signature for every caller.

The tests should check that the fake layer's wake-lock flag is set while the operation runs and cleared after a success. It should also be cleared after a KeyNotFoundException and after a TaskCanceledException. The fake app layer therefore needs to track the lock state rather than ignore it. The existing test that expects three attempts and then an unknown error must still pass.